On the registration page, a user who never switches on the Privacy Policy and Legal Notice toggle can still continue to the personal details step. Consent has to be explicit. Continuing should be blocked until the toggle is on, and the user should be told why.

Right now the validation method returns true when the user name, password and repeat password are valid and IsRGPDTapped is set. The comment there says acceptance is measured by IsRGPDTapped and not by the IsRGPDChecked toggle. So tapping the privacy link is treated as consent, and the toggle is never looked at. I will keep the IsRGPDTapped condition and also require IsRGPDChecked. When the toggle is off, I show an alert through UserDialogs with the text "Es necesario que acepte la Política de Privacidad y Aviso Legal." and the title "Quality App". Without the alert, the user would see no field error and would not know why the page won't move on.

The registration tests need updating. The helper that reaches the personal data screen, and the password mismatch test, now have to switch on the toggle. The main flow test should enter valid data with the toggle off and check that the alert text appears and "Datos personales" does not. It should then switch the toggle on, tap Continuar again, and reach the next screen.